The unit initializers in the NDK still point at an `Elrevia.Delphi` / `Elrevia.Vcl` namespace for the Delphi runtime and VCL units: System, SysUtils, Classes, Variants, Graphics, Contnrs, XmlDoc, XmlIntf and others. The runtime assemblies we build against expose these units under `Borland.Delphi` and `Borland.Vcl`, so these references don't resolve. The layer units' static initialization, which forces their dependencies to initialize before layer registration, cannot work until every such reference names the real namespace. Behaviour and initialization order should stay exactly as they are.

Right now this unit's static setup calls `Bootstrap.RuntimeInitializer.Initialize()`. It then forces a fixed sequence of class constructors through `RuntimeHelpers.RunClassConstructor`, and calls `RegisterLandXmlLayer()` last. The comment explains the reason: the dependencies have to be ready before the LandXML layer registers. Several entries in that sequence use the `Elrevia` prefix, as does the `using Elrevia.Vcl;` directive at the top. Those are `Elrevia.Delphi.Units.System` and the `Elrevia.Vcl.Units` types SysUtils, Classes, Variants, Graphics, Contnrs, XmlDoc and XmlIntf. The runtime types actually live under `Borland.Delphi` and `Borland.Vcl`, so these `typeof` expressions name types that don't exist where we build.

The fix is a pure namespace rename: `Elrevia` becomes `Borland` in the using directive and in each `typeof`. I keep the fully qualified form and don't lean on the using directive to shorten the names. Two things make shortening risky. `Borland.Delphi.Units.System` would clash with the `System` namespace. And other files already mix qualification styles: some use `global::`, some use aliases. Changing style here would only widen the edit. I also keep every call in its current position. The order matters: GisLayerLandXML goes first, the runtime and VCL units are interleaved with GisLayerVector, GisDefs and the rest, and registration comes last. Reordering could change which static state exists when `RegisterLandXmlLayer` runs.

The same rename has to happen everywhere the old prefix appears. The GisFileGeoraster unit has it in its initializer list and also inside an attribute, `[Elrevia.Vcl.OleVariant]`, on the `_val` parameter of the `SqlGetDynasetFieldVal` P/Invoke declaration. That attribute has to become `Borland.Vcl.OleVariant` or the marshalling hint is lost. The KML unit spells things as `global::Elrevia...`, and the `global::` prefix should be kept while the root changes. The S57 unit has `using Elrevia.Delphi;` and `using Elrevia.Vcl;` next to its aliases. More files probably carry the prefix as well, so I'll search the whole project for "Elrevia" and expect no hits when I'm done. Any leftover occurrence is a compile error, so the build itself will catch misses.

For tests, I want to confirm that touching each layer type, for example forcing GisLayerLandXML's class constructor, completes without a type-load failure. Afterwards the LandXML layer should show up in GisRegistredLayers. A similar check on the KML unit should confirm `KmlLayerName` is still assigned before its dependencies initialize. One more check would be a reflection scan of the built assembly asserting that no type reference still points at the `Elrevia` namespace.